The receipt printer class is hard to read and maintain. It scatters raw escape sequences and bare hardware-config numbers through its methods, so nobody can tell at a glance what a string like the drawer-open or paper-cut command does. Its error handlers use Visual Basic style error-state calls instead of the caught exception, and some arithmetic and string building is needlessly convoluted. Please clean this up so the code reads clearly and uses the class's existing named printer commands and config values. The bytes sent to the printer, and the error behaviour, must stay exactly the same.

The class builds ESC/POS byte strings by hand. The cash-close preview ends with "\x001d" + "V\0". OpenKassa writes "\x001bp0\x001bp1". The two image loaders start with "\x001b@" and "\x001d*". LoadImageToPOSPrinter finishes with "\x001ba1" and "\x001d/0", and PrintLoadedImage sends "\x001d/0" by itself. The constructors set HW_CONFIG = 1, and PrintFile compares it against the bare numbers 3 and 4. Anyone reading this has to know the printer protocol to follow it. I want each of these spots to use a named member: HW_CONFIG_1, HW_CONFIG_3, HW_CONFIG_4, TEAR, OPEN_CASSA, INIT, LOAD_IMAGE, JUSTIFICATION_CENTER and PRINT_LOADED_IMAGE. Those names are probably already declared in this class, since nothing else changes with this. Before I rely on them, I still need to check that each one holds exactly the literal it replaces, and that the config constants equal 1, 3 and 4. This is only safe if the output stays byte for byte the same.

The cash-close preview also writes a separate "\x001d/" just before the cut. I leave that line alone. I only fold the trailing "\x001d" + "V\0" pair into TEAR, so the sequence sent to the printer does not change.

Every catch block calls ProjectData.SetProjectError and then ClearProjectError, and most read Information.Err().Description in between. That just passes the caught exception through global VB error state. I'll read ex.Message directly and drop the set and clear calls. Where the exception isn't used at all, such as the PRINT_PORT lookup and the per-row reader fallback, I'll write catch (Exception) so no unused variable is left behind. Behaviour must not change. WriteFile and AppendFile still rethrow with a bare throw, because the caller prints the file next and must not print one that was never written. The comment there stays as it is. The center helper still returns the input string on failure. sqlToText still shows the message box, logs the SQL, and returns null.

Some small cleanups don't change any results. Math.Round(Math.Round(x, 0)) rounds a value that is already whole, so a single Math.Round(img.Width / 8.0) gives the same number. It also keeps the default midpoint rounding, so a width like 12 pixels still becomes the same byte count. The (double) cast inside Math.Pow is implied anyway. 0x3e8 is 1000 milliseconds, and writing it as 1000 makes the sleep readable. PrintBC builds a string array only to pass it to string.Concat. One concatenation gives the same string, including the Chr(bc.Length + 2) length byte inside the checked context.

Other approaches are possible. I could move the commands into a separate static class, or build them from byte arrays. Either would touch more code and risk changing the encoding, since these strings go through Chr and the Unicode-to-POS mapping. Reusing members inside the class keeps the change local. The CHARMAP tables and the hand-written escapes in PrintBC stay literal. I have no named members for them, and inventing names now would widen the change.

To test this, I'd capture the exact file contents before and after for each method: the cash-close preview, OpenKassa, both logo loaders with a small known bitmap, PrintLoadedImage, and PrintBC with a sample barcode. Then I'd assert they are identical. A test should also confirm that WriteFile still throws when the path can't be written, so PrintFile is never reached. Finally, it should confirm that PrintFile still takes the shell print path only for configs 3 and 4.